The PID log view misbehaves around its background work. When objects are removed, the PID list is refreshed even while online or before the view has loaded. The old-log-file scan updates the log object list from a worker thread instead of the UI thread. File-copy worker threads can also keep the application alive after the window closes. All three should stop.

Right now `OnObjectRemoved` calls `RefreshPidList()` unconditionally. That means it runs during an online session and before the view is ready. Elsewhere the view gates refreshes on `OnlineApplication.IsLoggedIn` and `_viewLoaded`, so I'll apply the same guard here: refresh only when not logged in and `_viewLoaded == true`. The method that lists the CPU log directory ends by calling `GetListOfOldLogFiles` and `AddOldFilesToPidLogObjectList` directly. That method is probably reached from the `_threadFileCopied` worker, and adding to the PID log object list probably touches bound UI state. So I'll marshal those two calls onto the UI thread with `BeginInvoke`. The directory enumeration itself can stay on the worker. I prefer `BeginInvoke` over `Invoke` so the worker doesn't block waiting on the UI. One edge case: `BeginInvoke` throws if the control's handle is gone, so shutdown ordering still needs a look.

Both places that start `_threadFileCopied` create a foreground thread, in the save-file dialog path and after `SendLogCommand(ReadToScreen)`. A foreground thread that is still waiting on the controller keeps the process running after the form closes. I'll set `IsBackground = true` on both rather than adding explicit join or cancel logic. A test should check that removing an object while logged in, or before load, does not refresh. It should also check that the old-file list is filled on the UI thread, and that closing the app mid-copy exits the process.